The HART scan tests are split more than they need to be. A separate test runs "scan 2" a second time only to check that the device id is read most significant byte first. That check should live in the existing scan test, so the suite runs the scan once and still guards the byte order.

Right now the existing scan test runs the scan through HartTests.Run and checks the progress line, the finished line with 1 device, and the device tag, manufacturer and device type. It also asserts that no line after the first starts with "error:". ScanReadsTheDeviceIdMostSignificantByteFirst then starts a fresh run, executes "scan 2" again and looks only for "device id 0x123456, address 12 34 56,". The second test sets up the same scan just to read one more line of output.

I am folding that assertion into the existing test, next to the other device assertions and before the error check. A short comment keeps the intent clear: the device id is read most significant byte first. Then I delete the separate test. The expected text stays exactly as it is, so the byte-order guard still works: 12 34 56 must still come out as 0x123456. The other test changes in the suite are separate, and I will look at them on their own.